Trail spawners stop laying poison puddles or burrowing pieces when their trail manager happens to be created or woken after the spawner. Trails should work whatever order the objects start in, laying one trail per spawn interval either way. A wandering ranged enemy should also keep a destination it is told to go to, rather than losing it a few frames later.

As I read it, PoisonTrailSpawner and BurrowingTrailSpawner register themselves with their manager's Instance only during OnEnable. If the manager's Awake has not run yet, Instance is still unset, the registration is silently skipped, and that spawner never gets ticked. Start runs after every Awake, so registering again there with a null-conditional call on Instance covers the late manager. I prefer this to forcing an order, such as script execution order or having the manager search for spawners, because it stays local to the spawner. The spawner already has the Start method this needs. One edge case: when the manager already existed at OnEnable, the spawner now registers twice. I still need to check that RegisterSpawner ignores duplicates, or trails would spawn twice per tick.

The existing trails test adds the managers first, which hides the bug. I will move the managers after both spawners and keep the (2, 2) expectation after running 1.3 seconds. I am also extending the SET_DEST test with a WanderingAttackRange enemy whose scent is out at z = 15. After the notification it must still hold (5, 0, 5) as its destination two steps later. The state logic behind that probably needs a look too.